In the shapes code, a couple of spots are harder to read than they should be. The vision logo angle getter stores the rounded text in a throwaway variable, and the float-array reader uses a vague local name for the element count. This is a readability cleanup only, so behavior must stay exactly the same.

The getter for m_nlogoAngle_Vision formats the value with "F3", keeps the string in a local named str2, and then converts it back with Convert.ToDouble and casts to float. I can fold that into a single return expression. The formatting and parsing stay the same, including their use of the current culture, which the existing comment describes. In ReadCbnData, the int read from the stream is named num, which says nothing. It is the number of floats that follow, so count is the better name. I'll use it in the validation, in the array allocation and as the loop bound.

I'm not touching the rounding approach or its culture sensitivity, because that would change observable results. Both edits are local, so nothing else should need to change. A test should still confirm that a negative count or one larger than the remaining floats in a seekable stream throws InvalidDataException, that a valid payload round-trips, and that the angle getter returns the same three-decimal value as before.